When a candy that carries a bomb child and a "counter" child is turned into a special candy, the counter object stays attached. Its name also keeps a comma suffix, so later name-based lookups and matching against the themed candy misbehave. The transformed candy should come out clean.

Right now, when Candy has children, the code destroys only GetChild(0), which is the bomb object. Any child named "counter" is left behind. The candy then becomes a striped or other special candy and still shows or holds a leftover counter. Further down, the candy's name is used for checks, and the code compares candyNo1 to int.Parse(ThemedCandyNo). A name that still has a comma-separated suffix, probably the counter value, can break code that expects the plain name. I'm not sure of that format, so I'll confirm how those names are built elsewhere.

My fix is to look up the "counter" child with Transform.Find and destroy it when it exists, next to the bomb removal. I use Find instead of another index because the child order after GetChild(0) isn't guaranteed. After the stripe-generation block, I cut Candy.name at the first comma, and only when the name contains one. A test should turn a counter-bearing bomb candy into a special candy and check two things: no "counter" child remains, and the name has no comma. It should also check that a candy without a comma in its name comes through unchanged.